In interleague games the change-player popup shows the wrong number of bench slots. The fielder-substitution list and the pinch-hitter list each take the league from the opposing team rather than the team whose bench is shown. Each list should follow its own team's league.

Both routines in HDLChangePlayerPopUp set nsubbatter, the number of bench slots, from a team's TEAM_LEAGUE. In the first routine the bench comes from the defence, and the existing comment says SetFielder also reads the league from the defence. Yet the AL check reads m_AttackTeam. The second routine, which lists players with zero games today, does the opposite: its NL check reads m_DefenseTeam, while its bench is probably the batting side's. When both teams share a league this never shows. In an AL-vs-NL game each list gets the other team's count, so it either cuts off real bench players or leaves gaps.

The smallest fix is to read the league from the team each list is built from: m_DefenseTeam in the first routine and m_AttackTeam in the second. I'll also correct the first comment so it matches. I'm not pulling the league check into a shared helper, because the two routines start from different defaults (0 and 5) and check different leagues, so one helper would hide that difference. I still need to confirm that the second list really draws from the attacking team. A test should run an interleague game with each side batting and check that each popup's slot count matches that team's league.